The headless game host can load only a few scenes (the common root, the ADV engine and the title), so the world map, the quest screen and the debug overlays cannot be opened at all. Inside the ADV engine the backlog's row template carries no row script or voice-icon frames, so the backlog cannot show its entries. The gallery, key-config, talk-window and show-item prefabs also lack the scripts their rows and parts need. I want the host to build all of these the way the game expects, so that the world map, talk, show-item and backlog flows can be driven and tested end to end.

Today the registry builds the "AdvEngine" scene as a bare object with AdvEngineMain and nothing else. AdvEngineMain's Awake now finds "UI/Root/Backlog", calls init on its AdvBacklog, and wires up the message window. The backlog probably clones the row at "UI/Root/Backlog/item" for each entry, so that template needs an AdvBacklog_Item that is already set up. Its voice icon animates over four frames, so I give the row an array of four named sprites, "voice0" through "voice3". I keep the root built with typeof(AdvEngineMain), so Awake still runs first, and I attach the row script right after construction.

Several scenes are not registered at all. For "world" I create a wlMain, point its screenAroundEffect at the "prefabs/world/ScreenAroundEffect" prefab, and add a sibling "BackGround" object that the map probably looks up by name. "quest" only needs qsMain on its root. I register the debug overlays as their own "debug" scene instead of adding them to "world". They are meant to sit over a running game, loaded alongside it with --scene world,debug, and keeping them separate stops them from getting into every world-map test. The SaveDebug scripts and the pad, system and input-value readouts share one object, because they probably reach each other through GetComponent on that object.

The prefab hooks follow the pattern uiSaveLoadList already uses: attach the row script to the list template before anything clones it. That covers the gallery's scenario item and the key-config list item. The talk window is odd. uiTalk finds its parts by bare name, so I only walk the paths "BaseImage/Items/Item", "BaseImage/NoItems", the two cursors and the arrows, so that the nodes exist when uiTalk looks for them. Whether this host's Find really creates missing nodes needs a check. ShowItem needs uiShowItem on the root and uiShowItemMain on "ShowItemMain", because nothing else adds them.

The tests should check these points. A new game on the world map runs its forced script with voice playback, then lists the open areas in the right order. The message text shows up in the ADV window, and the backlog can be opened. A talk lists its topics and runs the picked topic's script, and a character with no topics shows the no-topic text from dbCore.GetStrMenu(18). A three-way choice stores the picked option's number, counting from one, in its flag. Show-item pages through the owned items and runs the script of the one picked.